When a page's background call fails, the app surfaces a raw exception instead of an alert. Opening a pilot the signed-on user may not see produces "Unathorized Access..." as an exception. Tapping the journal before the pilot has loaded can also misbehave, and saving a logbook entry with a number field emptied fails. Failures like these should appear as an "Error" alert on the page that made the call. The user should then land somewhere sensible, such as back on the pilot list after an unauthorized open, or be able to correct the entry and save again.

Today the pilot tests accept the unauthorized case as "! exception Exception: Unathorized Access...". The page's loader is async void and probably rethrows in its catch, as another page's LoadData did with throw ex. Nothing can await that, so the exception escapes to the main loop instead of reaching the user. The same pattern likely runs through other pages, which is why a lost-session suite is arriving alongside this work. It expects a "TimedOut" alert and a page that works again across many screens.

The fix I prefer is to catch in each loader and action handler, clear IsBusy, and show DisplayAlert("Error", ex.Message, "OK"), following what the order page now does. I will not let the exception propagate and hope for a global handler. That would lose the page context, and the tests want the alert on the page that made the call. For the unauthorized pilot open, the Pilot page is still current while the alert is up. After "answer OK" the PilotList should be current again, so the page has to pop itself once the alert is dismissed.

Two edge cases need guards. A tap on lblJournalDetail on a freshly built Pilot(1), before its pilot field is filled, must do nothing and not dereference null. The message page's btnDismiss gets the same treatment. On the logbook page, an emptied txtNight currently breaks number parsing. It should instead raise the "Error" alert and leave the record editable, so typing 0.4 afterwards saves normally.

The pilot test should also check, through phone.OnLoop, that the loaded pilot exposes AccountID 1 and AccountBalance 440. This confirms the account data is present on the pilot once the load completes, which is probably needed now that account rows may be missing elsewhere. The tests should pin the exact alert texts and the return to PilotList. They should also confirm that an early tap leaves no exception on screen.